A patrol route drawn from the Military menu across ground at two different heights does not work properly. The lines between its points are not drawn correctly, and a soldier may not walk it. Routes over uneven terrain should draw every segment, including the loop back, and soldiers should be able to walk them.

In this ChunkManager routine, each target chunk/block pair is turned into block space relative to startChunk: the chunk delta is scaled by chunkSize and added to the target block. chunkSize is 32 on every axis. The comment there admits that y chunk offsets should count as single layers. Scaling y by 32 therefore pushes any target on a different height by 32 layers per step. The targets end up far from the nodes they are meant to match, so a path between points at different heights probably fails. That would explain the missing line segments.

The smallest fix is to make chunkSize (32, 1, 32), so that y steps count once, the same way normalizeCoordinates and the node steps seem to treat them. I'd rather do that than special-case y later on. I'll also reword the comment so it no longer describes the contradiction. The startBlock.y = 0 handling above stays as it is.

The test should draw two patrol points at different heights. It should assert that their absolute y values differ, that every point's line mesh has vertices (the loop segment too), and that a soldier still walks the route.